In this communication component, the "protocol not defined" guards compare against a small private nested class. That class exists only to hold one constant that just repeats `Protocols.None`. The indirection is confusing and hides which enum the check depends on. The guards should use the protocol enum directly, and the component's behaviour must stay the same.

Three entry points include the same guard. The first returns `CommunicationException.COMMUNICATION_RESULT_NONE` when the protocol is undefined. The other two allocate a one-byte `status` array before bailing out. Each guard tests `CommunicationProtocol.None == this.Protocol`. `CommunicationProtocol` is a private static nested class, and its only member is a `const Protocols None = Protocols.None`. So the comparison is already against the enum value. The wrapper adds a name that looks like a separate type without meaning anything different, and a reader has to look it up to confirm that.

I'll compare against `Protocols.None` directly in all three guards and delete the nested class. Because the constant is exactly the enum member, the emitted comparison is identical and the error paths behave the same. Since the class is private, nothing outside this type can reference it. I should still search the rest of this file for any other use of `CommunicationProtocol.None` before deleting it. A test should confirm that each of the three methods still takes its error path when `Protocol` is `None`.